The Excel add-in's ribbon tab, labelled "Mileto", is declared in the designer code under the name `es`. That name says nothing about what the control is. Anyone reading the ribbon code or working in the designer has to trace it back to learn that it is the main tab holding the logo, Mileto, user and update/help groups. I want the tab's field and its designer Name to clearly identify it as the Mileto tab, in line with the descriptive naming the groups and buttons already use. Nothing visible to users should change: the same label, the same groups in the same order, and the same behaviour.

In `InitializeComponent`, the ribbon tab is created through `this.Factory.CreateRibbonTab()` and stored in the internal field `es`. Its ControlIdType is set to Office. The four groups `grpMiletoLogo`, `grpMileto`, `grpUser` and `grpUpdateHelp` are added to it in that order. Its Label is "Mileto" and its Name is "es". After that the tab is added to `this.Tabs` and goes through the usual ResumeLayout and PerformLayout calls. Every other control follows a prefix-plus-purpose pattern such as `grp…` and `btn…`. The tab is the only exception, and how it came to be called `es` is unclear. My goal is to bring it into line by calling it `tabMileto`.

I could change only the field and leave the Name string as "es". I won't, because the designer expects the Name to match the field. If the two diverge, the designer can regenerate the code inconsistently the next time someone opens it. So I rename every reference in the designer code: the creation, SuspendLayout, the four `Groups.Add` calls, Label, Name, `Tabs.Add`, ResumeLayout, PerformLayout, the field declaration, and the designer comment header. The Label stays "Mileto". The group order and ControlIdType stay exactly as they are, so the rendered ribbon should look the same.

The field is `internal`, which means other code in the add-in could refer to `es`. That could be the non-designer half of this partial ribbon class, for example `Mileto_Load`, or something that reaches the ribbon through `Globals.Ribbons`. I still need to search the whole project for any use of `.es` and update it. If any remains, the build will fail and make it obvious. I also need to check whether a `.resx` or ribbon XML file holds the old name, and whether any code compares against the tab's Name string at runtime. A check like that would keep compiling but quietly stop matching.

There is little behaviour to test. The build must succeed. The add-in must load in Excel and show a "Mileto" tab with the same four groups in the same order. Buttons such as `btnGoToMileto`, `btnHelp` and `btnUpdate` should still fire their handlers. Finally, opening the ribbon in the designer and saving should not bring back `es` or cause any unexpected regeneration.